On the main screen, the row of buttons and status displays along the bottom (Create New, Start, Pause, Stop, status, buzzer and shunt indicators, voltage, timers, Test Manager, System Settings) sits too high. This leaves a strip of dead space below it. Meanwhile the tab area above is shorter than it needs to be, so the Test, Graph, Result, Battery, Cells and Factory pages are cramped. The bottom row should sit flush with the lower edge of the screen, and the tab pages should grow to use the space this frees. The layout should stay consistent whichever tab or button set is showing.

Right now tabControlMain is 800 by 396 at the origin. Each tab page starts at (4, 30) and is 792 by 362. The bottom row of controls all sits at y 402 and is 64 high, so it ends at 466. The buzzer and shunt indicators are stacked inside that row: buzzerControl is at 494,402 and pboxShunt at 494,436, each 30 high, so they also end at 466. If the form is 480 high, which the 800-wide tab control suggests but I should confirm, that leaves 14 pixels unused at the bottom. The tab pages also leave a few pixels unused inside the tab control.

The fix is a layout adjustment in the designer code. I move the whole bottom row down by 14 so its top is at 416 and its bottom lands at 480. The tab control grows to 418 high and the pages grow to 388, which fills the tab control exactly from y 30. I'd rather shift everything by one constant offset than resize the buttons. The ImageButtons use a fixed "Blank_84x64" image, so their 84 by 64 size should stay as it is. Docking or anchoring the row to the bottom would also work, but it would change how the form behaves across the whole screen for a fixed-size display. Keeping explicit coordinates matches how the rest of this form is built.

Several controls share a position and have to move together. TestTimerDisp and btnTestManager both sit at x 626, and PauseTimerDisp and btnSysSettings both sit at x 713. They probably swap visibility depending on state. If only one of each pair moved, the swap would jump vertically. The buzzer and shunt pair also has to keep its 4-pixel gap, so pboxShunt moves from 436 to 450.

Inside the tabs, graphDiagram21, reportUC1, batteryUC1, bvMdispUC1 and PanelPrototype2 are all docked Fill. At runtime they follow their page size anyway. I still update their designer sizes to 792 by 388 so the designer file stays self-consistent and nothing flashes at the old size before layout runs. The Test page holds many individually placed labels and inputs. Those keep their positions, so they simply get more room below them. Whether any of those controls, or the user controls themselves, lay out against a hard-coded height still needs a look.

One detail is worth checking. The tab control's lower edge at 418 runs 2 pixels past the top of the bottom row at 416. Whether that is visible depends on z-order and on how the tab control draws its border. I'll check it on the device, and pull the tab control back to 416 if it shows.

Testing here is visual. With the form at its real size, the bottom row should end exactly at the lower edge. Nothing should be clipped, and the timer/button pairs should appear in the same spot when they swap. Every tab should fill its page with no gap at the bottom. The graph, report, battery and cell views should redraw correctly at the taller size, especially any control that scales its drawing to its client height. The Factory panel's contents should still fit.